Two folder-tree problems need fixing. When the source folder tree loads without error but has no folders, the visibility pass still runs over it. And a target account that contains exactly one folder gets that folder skipped during target tree processing. Empty sources should be handled cleanly, and single-folder targets should be processed like any other.

In the source tree path, once HasSourceFolderTreeError is false, the code calls SetVisibilityInFolderTree and then UpdateSelectedFoldersLabel. It does not check whether SourceFolderTreeView holds anything, so an empty source still runs the visibility pass. That probably fails, or at least does pointless work. I'll guard that call with SourceFolderTreeView.Count > 0. UpdateSelectedFoldersLabel should still run unconditionally so the label reflects an empty selection.

In the target tree path, after _targetFolderTreeView is swapped and NotifyPropertyChanged fires, the loop over FolderTreeArgs.Result.Folders only runs when Count > 1. That is an off-by-one: a result with exactly one folder is ignored. The right bound is Count > 0. The loop already runs over i < Count, so this opens no new out-of-range access.

Tests should cover three cases: an empty source tree with no error, which must skip the visibility pass but still update the label; a target result with one folder, which must now be processed; and a target result with zero folders, which must still skip the loop.